Money fields such as unit price, VAT and totals can show more digits than two decimals, for example an unrounded VAT like 24,792. They should show exactly two decimals, rounded, and the tests should hold the screens to that exact text.

The Stok Bilgisi test checks EntryadetFiyat with Assert.StartsWith("5,00"). That passes whether the field reads exactly "5,00" or carries extra trailing digits. The other suites are just as loose: StartsWith on VAT and totals, and decimal checks against three-decimal values such as 16.096 and 9.996. As a result they never caught amounts displayed unrounded. Once the app rounds for display, the loose checks hide nothing useful. So I will tighten them to Assert.Equal on the exact string, here "5,00", and expect the rounded values elsewhere, such as 24.79, 10.00 and 16.10.

Rounding at display is the part to watch. A round-up case like 9.996 should become 10,00, not 9,99. Whether the posted VAT agrees with the shown VAT probably still needs a look on the app side. While I'm in the header comment, I'm dropping the "(issue 5)" tag, as in the other suites.